The cover-picking code in the image list grouper is hard to follow because its loop variables have names that say nothing about their role: the chosen cover position, the number of remaining load attempts, and the position where the search began. The summary comment above the grouping method also misspells the view-model type it builds. I want the names and that comment to describe what the code actually does, so the next person reading or changing the cover fallback logic can follow it quickly. How covers are chosen and loaded must not change at all.

For each group, the current code takes the first liked picture as the starting cover when the group has more than one picture, and uses index 0 otherwise. It then tries to load a grid bitmap up to four times, moving forward and wrapping to 0 after the last element, and stops early when it comes back to where it started. The position is kept in `mount`, the attempt budget in `cc`, and the starting point in `lastIndex`. None of these names matches its role. `lastIndex` is the worst, since it holds the first index tried, not the last. The comments explain the intent, but the names work against them.

So this is a rename only. `mount` becomes `coverIndex`, because it is the value that ends up in `searchImageVM.CoverIndex`. `cc` becomes `tryCount`, and `lastIndex` becomes `startIndex`. I also fix the misspelled `SearchIamgeVM` in the doc summary so it matches the real type name. I am not restructuring the loop. For example, I could drop the `Math.Min` clamp, which the wrap check already makes redundant, or rewrite the wrap with modulo. Either would mix a behaviour-sensitive edit into what should be a purely mechanical change and make review harder. Every comparison, the budget of 4, the post-decrement in the loop condition and the early break all stay exactly as they are. The new names are local variables, so nothing else in the project refers to them. The doc comment is the only text outside the method that changes.

Because behaviour must be identical, a test should fix the current results. It should cover a group whose liked picture is in the middle, a group with no liked picture, and a single-picture group. It should also cover a group where the first bitmaps fail to load, and check that the wrap goes back to 0 and stops after four tries or on returning to the start. Each case should assert the resulting `CoverIndex` and bitmap, and those results should match before and after the rename.